Several local variables in the gear code are misspelled, for example the rotate-speed handler in the rotation setup. Other names like `toolCount`, `tole` and `toelSprite` hide that they are about teeth. Fix the spellings so the code reads correctly, with no change in behaviour.

In the rotation setup, the handler fetched with `GetHandlerByKey(UpgradeKey.RotateSpeed)` is stored in a local named `speedHander`. The seconds-per-turn value is then computed as 60 divided by its `effectValue` times the global `gearRotateSpeed` multiplier. The name is a typo for `speedHandler`. The tooth-building and tooth-sprite code elsewhere has the same kind of problem, with names like `toolCount`, `tole`, `toleRadium` and `toelSprite` that all mean tooth. I am fixing them together so the whole gear code uses one vocabulary.

This is only a rename of locals within their own methods. No field, serialized member or public API changes, so no other code or Unity asset references should be affected. The formula, the DOKill call, the 21-tooth cap and the alternating rotation direction stay exactly as they are. There is no new behaviour to test. The check is that the project compiles and that gears still rotate and lay out teeth as before.